When the game checks the daily reward data a second time on the same day, yesterday's total is overwritten with today's running total, so the previous day's score is lost. On the same day, both the stored yesterday and today totals should stay as they are.

CheckDailyRewardData compares DateTime.UtcNow.DayOfYear with saveData.lastYearDayNumber and branches on the absolute difference. Today the first branch runs when the difference is at most 1. That is right for the day after, when yesterday's slot should take over the old currentDayTotalScore. But it also runs at difference 0, so any same-day check copies today's total into lastDayTotalScore. The else branch then zeroes yesterday for everything else. The fix is to make the copy apply only at exactly 1, and the zeroing only above 1. That leaves difference 0 touching neither field. The following `differenceDay > 0` block already covers the day-changed case, so nothing else in the method needs restructuring. I also reword the summary comment so it describes the same-day behaviour correctly.

The same-day test case currently expects yesterday and today to both come back as 500. It should instead seed distinct values, 100 and 500, and assert that they survive unchanged. That pins down the behaviour where the old data masked the bug. The economy test saves 2500 via SaveDailyRewardData and then reloads. After this change, a same-day load no longer promotes the score, so the test needs to set lastYearDayNumber back to yesterday and save again. That way the 2500 is still read as yesterday's total.